On a category's product list, sorting or filtering holds only until I open a product. If I sort by "Price: Low to High", open an item, go back and scroll to load more, the later pages come in as if no sort or filter had been chosen. The list then mixes orders and shows items the filters should hide. The sort order, price limits and specification filters should stay in force for every page of the list I'm browsing. Only opening a new product list should start me fresh.

The view model keeps the chosen filter ids, MinPrice, MaxPrice and sort in static members, so the filters popup, the sorting popup and the list can all reach them. Its constructor also resets all four: it nulls the prices, allocates a new filteredSpecIds and sets sort to ProductSortingEnum.Position. That means any new ProductsViewModel wipes the user's choices. Something on the way into or out of a product page probably constructs one, so the next page load of the existing list runs unsorted and unfiltered.

I could make the fields per-instance, but the popups rely on the shared statics, so that would mean rewiring how they exchange state. It is simpler to move the reset to the one moment it is actually wanted, which is when a product list page is built for a category. That page constructor creates the view model, and right after that it will null the prices, give filteredSpecIds a fresh collection and set sort back to Position. Other constructions then leave the statics alone. I'll also reword the doc comments so they say who sets each value and that only a new list clears it. One thing still needs a look: any other place that builds this view model and silently relied on the reset.

The UI test that sorts by price and then loads more pages should also open a product and go back before paging. The later "more" loads then show whether the sort survives the round trip.